When several credits are refinanced in the third planning period, each new "На рефинансирование" contract should pay interest in its final year only on its own refinanced debt. Today, for a credit whose new due date falls within that year, the interest from 1 January to the due date is computed on the whole refinancing volume entered for the period. With two or more credits, each contract's IntrstNxtYr3 is therefore overstated, and the total far exceeds the real interest owed. Each contract should use its own principal.

In the interest calculation for refinancing credits, the branch that covers a credit whose end date lies between startYearDate and endYearDate multiplies paramsList[2].RefinancingVolume by the rate and by the number of days from startYearDate to creditEndDate, counting both ends. It then divides by 100 and by Server.Utils.GetYearBase(year). The comment on that branch says plainly that it differs from the branches below, which use the refinanced debt passed in as creditSum. RefinancingVolume is one figure for the whole third period, the sum of every credit due then. With one credit that happens to equal its debt, which probably kept the bug hidden. With two credits, both contracts get interest on the combined amount.

The fix is to use creditSum in this branch, as the other branches already do. The day count and year base stay as they are. One alternative would be to scale RefinancingVolume by each credit's share of the total, but creditSum already holds exactly that per-credit debt and the other branches rely on it. Another would be to change what the period's volume means, but that figure is correct as a period total and other code probably reads it. I should still check that every caller passes the credit's own refinanced debt as creditSum for this path.

For the test I set up two roubled credits, К-3 for 400 and К-4 for 200, both due in the third period on different dates. I tick RefinancingCase, confirm RefinancingVolume reads 600, set the rate to 10 and fill the credits data. For each refinancing contract, found by its new due date one year later, IntrstNxtYr3 must equal the contract's own Sum × 10 × (days from 1 January to due date inclusive) / 100 / 365 or 366. That pins down both the per-credit principal and the leap-year base.